When the player starts walking to a map point in the gang war, the start-move request carries the client's map point index, but the server numbers points differently. Moves to the wrong point can get refused. The request should send the server's numbering. A refused move should stop the walk.

Right now the method that sets `target = loc` copies `loc` straight into `request.point` on the `C2062_CG_GANG_WAR_START_MOVE_1007` request and sends it. The client indexes map points so that 0–3 are the spawn areas and 4–38 are the ordinary points. The server treats all spawn areas as a single point 0 and numbers the ordinary points 1–35. So every move except to the first spawn area sends the wrong number. I'll map `loc` before sending: anything below 4 becomes 0, and anything else becomes `loc + 1 - 4`. I'm converting at the send site instead of renumbering the map points because other code probably depends on the client indices, `target` being one of them. A comment will record the mapping.

The class summary will now say that a refused move stops the walk. The refusal handling itself probably lives in the response handler elsewhere and still needs a look. A test should check the edges: 0 and 3 map to 0, 4 maps to 1, and 38 maps to 35.